The line-item code that lays out, hit-tests and paints text parts is full of explicit casts such as `((LinePart)_parts[i])` and `((Attr)Attr(i))`. Neighbouring lines already read the same members, like Width, Height and _gstart, without any cast. The casts add noise to long expressions in the truncation, caret-position, background-painting and decoration code, which makes the geometry hard to read and review. Please remove these redundant casts throughout the file. Layout, caret placement, hit-testing and painting must behave exactly as they do now.

Throughout this file, part geometry is read through `((LinePart)_parts[i])`, and attributes through `((Attr)Attr(i))`. The same expressions often sit next to uncast reads of the same collection. `_parts[ii].Y`, `_parts[ii].Width`, `_parts[i1]._gstart` and `_parts[partIX].X` already appear bare in unchanged lines. That means the indexer already yields something exposing LinePart's members. Probably `_parts` is a typed list of LinePart, so each cast converts a value to its own type and does nothing. The same probably holds for `Attr(int)`, which likely already returns an Attr. The casts are leftover clutter, not conversions.

The cost is readability, not correctness. Expressions like the RTL mirroring in the background rect, `step_x`, or the `_PartXY` caret cases put casts inside the arithmetic of a single line. That hides the arithmetic I actually need to check, such as `X * 2 + Width - rc.Right - rc.Left` or `visX - visStart + X`. The debug-rectangle and hit-test lines mix cast and uncast reads of one part, which looks deliberate but isn't. I want one uniform way of reading a part.

The approach is mechanical. I strip the cast wherever `_parts[...]` or `Attr(...)` is wrapped, and keep every operand, index and operator as it is. Truncation, NextLineOffset, the last-part width and height getters and LastCaretPos all get this treatment. So do `_PartXY`, the hit-test loop with its ScriptXtoCP/ScriptCPtoX calls, SetPosition's offset pass, the background and glyph painting, TrackMark/AutoPickMark and the IME decoration code. I considered introducing local `LinePart` variables to shorten the repeated indexing. That would reshape several functions for no behavioural gain, so I'm keeping this to cast removal only.

One subtlety: SetPosition copies a part into a local, adjusts X and Y, and writes it back with `_parts[0] = part`. That pattern suggests LinePart is a value type. Removing the cast doesn't change that. Reading through the indexer gives a copy with or without the cast, and the write-back assignments stay exactly as they are. I must not "simplify" those into in-place member assignments on the indexer, which would not compile or would silently modify a copy. Reads of `_xstart`, `_xend`, `_gstart` and `_gend` are likewise pure reads.

Nothing outside the file should need to change, since no signatures or member types are touched. I should still confirm the declarations of `_parts` and `Attr(int)`. If either turned out to be an untyped collection or an object-returning method, the compiler would reject the uncast member accesses straight away. That failure mode is loud, not subtle. I'll also check that no cast was doing an implicit numeric or user-defined conversion, though with identical type names that seems unlikely.

For testing, the goal is to pin down that nothing moves. Existing layout and caret tests should pass unchanged. These include caret positions at part boundaries for LTR and RTL with lineEnd, and hit-testing that snaps to caret stops and sets atEnd on a wrapped part. They also cover truncation widths for both gRTL directions and NextLineOffset for single and multi-part items. If coverage is thin, a useful addition is a multi-part RTL item. The test would assert the caret point from `_PartXY` at a part start and end, plus the mirrored background rect. A render of an image item and a curly-quote item comparing rectangles would catch any accidental index change in the `_parts[0]` drawing paths.